In the get-star window, the star-sweep reward flow never starts. When the sweep reply arrives, the sweep should play and then open its rewards. Right now the window waits on the wrong notification, so the sweep's acknowledgement handler never runs after a real sweep.

PlayerGetStarWnd lists its notification interests as Get_Star_List_Sback, Get_Star_Gift_List_Sback and Get_Activity_Gift_Sback. The last one is sent to mMainSceneWndComp.SendAckGetStarSweetBack. The comment describes it as a claimed gift taking the acknowledgement path. But that handler is the sweep's reply path, and an activity-gift response is not the sweep's reply. So the sweep probably never triggers it, and a gift claim might trigger it by mistake. The fix is to listen for GSHeadCode.NAC_ACK_GET_STAR_SWEET, both in the interest list and in the matching case. The null check on mMainSceneWndComp stays as it is.

Other notification constants are being rewired to real reply ids in the same effort. I still need to check that GetStarProxy actually sends NAC_ACK_GET_STAR_SWEET under that id. I also need to check that nothing else in this window relied on Get_Activity_Gift_Sback. A test should show that a sweep reply calls SendAckGetStarSweetBack and an activity-gift reply does not.